The battle code no longer compiles against the current enum definitions. It still uses member names that were renamed, such as the skill kind on AttrChange_Type_Enum and the cooldown-reduction effect rule. The references need to match the current names so the build works, and the skill and cooldown logic must behave as it did before.

In LittleWhiteLib, the removal helper builds a "skill" or "buff" key prefix by comparing the type against AttrChange_Type_Enum.Type_Skill. The cooldown loop compares each effect item's Type value against EffectRule_Type_Enum.LDSP, which carries the comment for skill cooldown reduction. Those member names appear to have been renamed, probably to Skill and LDSPPlus, so these references break. Neighbouring code has the same kind of problem. ActorHero refers to skillEffectRecord.ET_SUMMON_ATTACK and SOT_SKILLOPTYPE.SELF. BattleLogic compares unitType against a workShopTypeEnum hero value where UnitsType_Enum is the correct enum. I will repoint all of them in one go and not add compatibility aliases, because aliases would keep stale names alive.

The main risk is meaning, not spelling. I still need to confirm that LDSPPlus really is the cooldown-reduction rule that reads EffectParamList[0]. I also need to confirm that Skill has the same underlying value as before, or the "skill"/"buff" key will no longer match the key the apply methods wrote. A test should apply a skill enhancement, remove it by id and kind, and check that it is gone. A second test should check that a cooldown-reduction effect still lowers the cooldown.